Saved levels break on machines whose regional settings use a comma as the decimal separator. A fractional block scale such as 2.5 is written with a comma, which collides with the level format's own comma separators. Loading in the editor or the game then either fails or places blocks wrongly. Level data should read and write identically whatever the system culture. Two smaller problems should be fixed too. The load routine should always release its file reader even when a line fails to parse. Selecting a different target in the editor should clear the outline from the previously selected one, so only the current selection is highlighted.

In the editor, GameObjectToData builds each target as underscore-separated fields and joins the targets with commas. The numeric fields are localPosition x and y, localScale x and y, and localEulerAngles z. They are appended by plain string concatenation, so they are formatted with the current culture. DataToGameObject splits the fields back and calls float.Parse with no culture, and the game's CreateMission parses the same fields the same way. Under a culture whose decimal separator is a comma, 2.5 becomes "2,5". That splits the level string at the wrong place, so the level either throws or loads shifted values. Integer-valued data hides this, which is probably why it has gone unnoticed. The example Program also forces the invariant culture globally at startup, which masks it entirely.

I could keep that global override and rely on it, but a Unity player won't run that entry point, so real users would still hit the bug. The format is a storage format, not display text, so I want it culture-independent at the point of use. Every float written into the level string gets ToString(CultureInfo.InvariantCulture). Every float.Parse of Ga[2] through Ga[6] in the editor, and of ga_str[2] through ga_str[6] in Game_Manager, gets the invariant culture. Then I remove the culture override from Program so tests see the real behaviour. The int.Parse calls on the type index are unaffected, since they contain no decimal separator. While in Game_Manager, IsInt should require at least one digit. As written it matches an empty string, and int.Parse then throws on it in CreateMission.

The load loop reads lines from a StreamReader and calls DataToGameObject for each line. If a line is malformed, the parse throws and the reader is never disposed, because Dispose and Close run only after the loop. I'll wrap the loop in try/finally so the reader is released either way. The behaviour of a multi-line file, where only the last line survives, stays as the existing comment describes. I'm not changing that here.

Target selection also has a bug. When a new target is clicked, LastTargetGa is replaced and an Outline is added to the new one if missing. The old one keeps its Outline, so several targets look selected at once. Before reassigning, if LastTargetGa is non-null and differs from the clicked object, I destroy its Outline. Comparing against ga matters: re-clicking the same target must not strip and re-add its highlight. The protect_time early return still runs first.

Outside this file, the Android bridge should dispose the plugin AndroidJavaClass after each call, which is independent of the above. Other code that formats or parses these level fields may need the same treatment, and I should search for it.

For tests, the editor save/load test should set CurrentCulture to a clone of the invariant culture with the comma and dot separators swapped. It should set a fractional scale such as 2.5 on a placed target and assert that the saved string contains "2.5" with a dot. It should then check that reloading yields the same data, and that the played level positions the block's child correctly. That shows the game-side parse honours the invariant format too.